The cmdlet that builds a URI-arguments load-balancer condition has a MatchType parameter whose type is not tied to the URI-arguments condition's own match-type enum. Its MatchType should use that enum so values bind and pass through to the condition reliably.

Right now the cmdlet declares the _MatchType field and the MatchType parameter with the bare name MatchTypeEnum. The cmdlet class is not the condition class, and several LB HTTP condition models (URI, URI arguments, header) each appear to have their own nested MatchTypeEnum. So the bare name probably fails to resolve, or resolves to something that is not LBHttpRequestUriArgumentsCondition's enum. When the cmdlet copies the bound MatchType onto a new condition, that assignment needs the exact same enum type.

I'll qualify the field and the property as LBHttpRequestUriArgumentsCondition.MatchTypeEnum. That is the smallest fix. A shared top-level enum would mean changing the models. A using alias is less clear, because each sibling cmdlet needs a different enum. The sibling URI and header cmdlets need the same qualification with their own condition types, and other cmdlets built this way probably need a look too.

A test should pin down four things:
- The project compiles.
- Passing -MatchType with one of the enum's values binds.
- The value lands unchanged on the resulting condition.
- When -MatchType is omitted, the condition keeps its default.